The shader-graph tests leave gaps. The fullscreen quad renderer node has no test at all, so nothing shows that it samples its texture, applies the texture transform, multiplies by the colour, writes the colour target, and hands its texture, transform and colour to the effect as parameters. The test for a graph's generated class checks its assignments but not that the class computes the value and returns it. The transformation test only checks that one key is missing, which would miss any other value the graph set. These behaviours should be pinned down.

The arithmetic test already checks the generated source. It looks for the two constants, for `Plus = (Constant + Constant_1);` and `Multiply = (Plus * Plus);`, and it checks that the sum is assigned once and before the product. It never checks that the class has an entry point that yields the result. A class that assigns `Multiply` but never returns it would still pass. I want it to assert a `float4 Compute()` method and `return Multiply;`. Then the test states the contract that a value's class computes the value and returns it.

In the transformation test the graph reads `Transform` and the renderer is meant to own it. The current assertion only says that `context.Parameters` has no `TransformationKeys.WorldViewProjection`. If the graph wrote the transform under some other key, or pushed any stray value, the test would stay green. I mean to assert that `LayoutCounter` is 0, which I read as "nothing was ever added to these parameters". That matches the comment that the graph sets no value. I still need to confirm that the counter only moves when a key is added and that nothing earlier in the test touches it.

The fullscreen quad gets its own test. It builds a 2×2 RGBA8 shader-resource texture and creates the node through `Sub(host, "FullscreenQuad")`. It updates the node with a `Matrix.Scaling(2)` transform, no sampler, `SampleMode.Sampler`, and the colour (1, 0.5, 0.25, 1), then draws once into a plain `RenderView`. The test should require exactly one draw and a `DynamicEffectInstance` whose source is a `ShaderClassString`. That source should contain a `.Sample(` call, a `mul(float4(` for the transformed coordinate, and an assignment to `streams.ColorTarget`. I check fragments rather than whole lines so that harmless formatting changes do not break the test.

The parameters matter as much as the source. The texture must be the same object under the node's texture declaration key. The transform must come through as the scaling matrix, not as a constant baked into the source. The colour must arrive as a `Vector4`, which checks the conversion from `Color4`. To reach these, the node probably needs to expose its texture declaration, transform and colour inputs, and the renderer needs to expose a draw count and its last effect instance. Whether those members already exist in the rendering code still needs a look.